UI code passes bare magic numbers such as 1114117 and 1114119 to Facade.Instance.SendNotification. Readers can't tell which notification is being sent, and a mistyped number fails silently. The calls should name the notification they send, so they are readable and checked at compile time.

In PrizeMailItemComponent, two calls send raw integers. One is 1114119 with the item/coin collect payload (itemcoincollect) after gathering mail treasure. The other is 1114117 with the localized "Artifact00115" string. The same 1114117 literal is used across many windows to pop a text tip. Going by the payloads, 1114117 shows a text tip and 1114119 plays the item/coin collect animation. I'll use the named NotifyEnum members ShowTextTips and ShowItemCoinCollectAnim. That keeps each call in the same place, with the same arguments.

I'll do this by hand, call by call, not with a blind search-and-replace on the numbers. That way each site's payload confirms which name it gets. Someone still needs to check that the enum values equal the old integers and that SendNotification accepts the enum, so observers keep firing. Some sites cast through INotifier or use the fully qualified CALNEREN.Patterns.Facade, and those need the same edit. A test should check that the text tip and the collect animation still appear.